When re-adding a shared item to the cart, a discount that is not a number (for example "5a" or "1.2.3") should be refused with the usual "Discount should be in between 0-100%" message. A cleared discount field should mean no discount. Neither case should produce errors, and I want tests that hold both behaviours in place.

The add-to-cart flow from the home screen opens a prompt with an xDiscount field and an Ok button. I can't say how the input is parsed today without reading that handler. It may accept partial numbers, throw on bad text, or treat empty input as invalid. Whatever it does now, the wanted outcome is plain. Malformed text gets the same rejection message as an out-of-range value, and no unpaid Cart row is written. An empty field stores a DiscountPercentage of 0.

The only change here is a headless theory that pins this down, and no other code file changes with it. It covers "5a", "1.2.3" and the empty string. For the bad inputs it checks that Describe() contains the range message and that no Cart rows with status false exist. For the empty input it checks that exactly one row is stored with a discount of 0.0. In every case Headless.Errors must stay empty, so an unhandled parse exception fails the test. I still need to look at whether the handler already behaves this way.